Several test classes each carry their own copy of the same setup code. One copy finds a free loopback port for a local HTTP listener, and another starts the engine on a fresh temp data folder. I want each of these to live in one shared place so the copies don't drift apart, and so new tests can reuse them.

Right now the Collector in AnalyticsTests opens a TcpListener on IPAddress.Loopback with port 0 and reads back the port it was given. It then stops the probe and builds both its events Url and the HttpListener prefix from "http://127.0.0.1:" plus that port. RemoteConfigTests repeats this probe in StartServer. That class and SaveDataTests also each keep an identical NewDataFolder helper. The shared base GameTest is the natural home for this setup. RemoteConfigTests and SaveDataTests don't derive from it, so the helpers are static there: NewDataFolder, and LoopbackUrl, which returns the root URL with its trailing slash.

In the Collector, the root string serves directly as the listener prefix, and Url becomes root plus "events". That gives the same "/events" path as before. With the probe gone, the System.Net.Sockets import is no longer needed, but System.Net stays for HttpListener. The probe-then-release race, where another process could take the port after the probe stops, is unchanged. That is acceptable for tests. The existing analytics tests should still receive events at the collector's Url.